Several of the dashboard tests for linking a supply by POD/PDR and for choosing the default supply check more than the agreed behaviour. They rely on which customer owns which code in the fake server, on an exact "already associated to another customer" message, and on the default supply being remembered separately for each username. The same kind of over-specification shows up in other suites. I want the dashboard suite cut back to behaviour we actually stand behind: an unknown POD/PDR shows its error, links nothing, and leaves the stored "supplies present" flag at "False".

Right now the dashboard test class has three tests in this area. The first logs in as C002 with `ActiveUser` set to false and opens `//LoginPage/PodPdrPage`. It types a malformed code, "00881234567890 ", and expects to stay on the page. It then types a lowercase "it001e87654321" and expects `DashboardForniturePage`, with `CTR-EE-002` now owned by C002 and the customer now active. The second test loops over two codes. "IT001E99999999" must give "Il POD/PDR inserito non corrisponde a nessuna fornitura.", and "IT001E12345678" must give "La fornitura è già associata a un altro cliente.". The third sets the username back and forth between two addresses and checks that `FornitureHelper.CercaFornituraDefault` returns each user's own choice. Without a stored choice, or when the stored one is gone, it expects the first active supply, and the first supply if none is active.

The trouble is that these assertions tie the suite to details we haven't committed to. The success path depends on the fake server's ownership table and on the side effect on `ActiveUser`. The second message depends on a server-side distinction between "unknown" and "owned by someone else". The default-supply test depends on storage being keyed by `App.Username`. The neighbouring suites are being trimmed the same way: the hard-coded energy score, the free-slot check after booking, and the light-meter variant of the reading test all go. So I'm treating this as one scoping pass rather than a change in behaviour.

I could keep the loop in the error test and drop one tuple, or mark the removed tests skipped. A one-element loop is just noise, and skipped tests tend to stay around as stale claims about behaviour. So I'll delete the success test and the default-supply test outright. I'll turn the loop into a single straight-line check on "IT001E99999999", and rename the test to `Un_POD_PDR_sconosciuto_mostra_l_errore_e_non_collega_nulla` so the name no longer promises the other-customer case.

The parts of the error test I keep are the ones with a clear contract. Before anything is typed, `vm.IsPODPDRValid` is false and the button is disabled. After tapping with the unknown code, `vm.ModalData.ShowModal` is true. The first span of `TextMessageFormatted` carries the not-found message. The current page is still the same instance. The closing checks stay as they are: no supply in `server.Store.Supplies` has `CustomerCode` "C002", and `LocalStorage` holds "False" under `KEY_SECSTORAGE_FORNITURE_PRESENTI`. Those together show a failed lookup has no side effects, which is the part users depend on.

Once the default-supply test is gone, the class may no longer use `FornitureHelper`, `Fornitura`, `StatoFornitura`, or the `App` cast for `Username`. I need to check whether any `using` directives become unused and whether other tests still reach those types. I also need to check whether the fake server's seed data for "IT001E12345678" and "IT001E87654321" is used elsewhere before anyone tidies it up. That data belongs to other files and I'm not changing it here.

The remaining test should pin down one scenario only. With session C002 and an unknown code, the error modal shows the exact not-found text, navigation does not happen, no supply is linked, and the stored flag stays "False". It should not depend on other customers' data. The `AvviaDashboard` helper below it stays as it is.